When an energy tower is set straight to off, with no transition, its element icon still shows at full opacity and full size, the same as when it is on. An immediately deactivated tower should show the icon hidden, so its look matches its inactive state.

Right now SetStateImmediately always fades elementPictCanvasGroup to 1 and scales elementPictRectTransform to 1 with zero-duration tweens, whatever isOn is. The comment even says this happens when switching off too. Only the rotating lights and towerIsActive follow the flag, so a tower forced off keeps a fully visible icon. I make the alpha and scale targets depend on isOn: 1 and 1 when on, and 0 alpha with 0.5 scale when off. I pick 0.5 because I expect it to be the scale the animated switch-off path ends at, but I still need to check that path.

I keep the zero-duration DOFade and DOScale instead of assigning alpha and localScale directly. This keeps the method in the same tween style, though a new tween on the same target does not replace whatever would otherwise be left running. A test should call SetStateImmediately(false) and assert alpha 0 and scale 0.5, then call it with true and assert alpha 1 and scale 1.